Places, shifts, shift groups and segments are all named entries kept in a cache and identified by a letter plus three digits, but each class carries its own copy of the same ID/Name/Remark properties, lookup, free-code numbering, save, delete and cache-update logic. The copies have already drifted: updating a place adds it to the cache if missing, while a shift group does not. Every fix has to be made four times. I want one shared behaviour for these entries so lookup, numbering, name checks and cache upkeep behave identically, with each kind keeping only its own rules and store calls.

Today Place declares its own _id, _name and _remark with null-to-empty setters, a case-insensitive GetPlace loop, and a private static GetNewID that counts up from 1 until "P" plus a zero-padded three-digit number is free. Save rejects an empty name, rejects a name already used by another place, gives a new place a fresh code if it has none or a taken one, stamps LastUpdatedDate and LastUpdatedUID, calls AttService.SavePlace, then either appends and sorts the cache or calls UpdateData. Delete skips new entries, calls AttService.DelPlace and removes by ID. ShiftGroup and Shift repeat this almost line for line with their own prefix constants, and ShiftGroup adds one rule: it must contain at least one shift.

The duplication is the problem, and it already hides a difference: Place's UpdateData appends and sorts when the ID is missing, ShiftGroup's simply returns. I'll pull the common part into a generic abstract base over the entry type, inheriting BaseEntity and IComparable of that type, so that ID, Name, Remark, Find, code numbering, Save, Delete, UpdateData and probably ToString and CompareTo live once. Each subclass supplies only its Prefix, its Items cache, Store and Remove for the service calls, and optionally Validate. I considered a static helper class the kinds could call into, but the save flow needs the per-kind cache and service calls at fixed points, so template methods fit better than passing delegates around. The code number generator has to become an instance method because it depends on the overridden Prefix and Items.

Place then shrinks to its own fields, DeptId and the last-updated stamps, with GetPlace delegating to Find over Places. The stamping moves into Store, still ahead of AttService.SavePlace, so the service sees the same values as before. ShiftGroup's empty-shift check moves into Validate; the base runs the empty-name check first, then Validate, then the duplicate-name loop, which keeps the old order of errors. Shift gets the same treatment, and the segment class too, since the base is meant to cover E codes as well; those still need a look for any extra rules before save.

Edge cases: the save flow now sets IsNew to false and then always calls UpdateData, so the shared UpdateData must add and keep the cache sorted when the ID is not yet there, otherwise new shift groups would be lost from the cache. The duplicate-name loop still skips the entry itself and, for existing entries, any cached copy with the same ID. Lookups stay case-insensitive, while the delete and update matching stays exact, as before. The cast of this to the entry type in UpdateData compiles only because of the self-referencing constraint on the type parameter.

Tests should pin down, for each kind: a new entry with no code gets the first free one (P001, P002, P004 yields P003); a new entry given a free code keeps it; an empty or repeated name throws the existing messages; saving an existing entry replaces its cache slot; a new one lands in the cache in sorted order; deleting removes it; and a shift group with no shifts fails with ErrSelectEmpty. For Place, also check the update stamps are set before the store call.